The referral attach form should total the sums of the cases and directions a user ticks and show them in the info labels. Its checkbox handlers treat the checked rows as the wrong types, so the totals don't work. Matching cases to directions depends on them.

Today the CheckedChanged handlers loop over directionListView.CheckedItems as DirectionFieldNames and over sluchListView.CheckedItems as SchetSluch. Those names are now static holders of FieldColumn definitions (policy, contract program, contract link, sums), not row entities. So the casts cannot be right, and the loops cannot reach Entity.ID to look up CountDocsSluch or CountDocsUsl. I'll iterate with the real entity types instead: App.Insurance.Directions.Direction for directions and App.Billing.Claims.BillingCase for cases. The lookups by Entity.ID stay as they are. I'm writing the types fully qualified because the short names are taken by the column classes.

I also need aliases for names the rest of the form probably refers to: Filter for GEst.Expression.Condition, Expression for ExpressionService, and SluchRecord for SluchDirectionGroup. Those uses still need a look. A test should tick one case and one direction and check both label texts, then press attach. It should confirm the case ends up linked to the direction, and that a direction on another policy is not listed.